The auto-barcode path for material out-bills (when Kf_MateOutBill_AutoBarCode is "Y") tracks whether any row was selected using a boolean named like a string, sFlag. That name is misleading. It should clearly say it means "at least one row selected", and behaviour should stay unchanged.

In the branch where Kf_MateOutBill_AutoBarCode is "Y", the code first deletes temp rows from KF_PonderationBillMain_Temp where HQtyMust=0 for the current HInterID. It then loops over sSourceID and sets a local boolean to true for each non-empty entry. If that boolean is still false afterwards, it sets sErrMsg to the "no row selected" message and returns false. The local is called sFlag. The "s" prefix suggests a string in this codebase's naming, and "Flag" says nothing about what it records. I'm renaming it to bSelected so the bool prefix and the meaning, at least one row has a source ID, are both obvious.

This is a pure rename of a local inside one method. The declaration, the assignment in the loop and the final check all change together, and nothing outside the method can refer to it. The logic, the error text and the return value stay the same. No new test is needed beyond confirming the project still compiles. It's also worth a quick check that an empty selection still returns false with the same sErrMsg.